On the security settings page, the action that runs the server executable with the "/locksmith" option starts a process and waits up to 10 seconds, but never releases the process object. Each use leaks an OS handle until garbage collection. The handle should be freed once the wait ends.

Right now the page saves changes, then calls System.Diagnostics.Process.Start with the path from ServerLocator.GetServerExecutablePath() and "/locksmith" plus any passphrase options. It chains WaitForExit(10000) onto the returned Process and throws the object away. Process holds a native handle, so nothing is released until a finalizer happens to run. I will keep the returned Process in a local inside a using block, wait on it there, and let the block dispose it. The 10-second timeout stays as it is. Disposing only releases our handle; it does not kill the child if it is still running after the timeout.

Process.Start can return null when it reuses an existing process. With a direct executable path that is probably not an issue, but it is worth a check, because the old chained call would also fail on null. After the wait, ResetClientCredentials, UpdateKeyManagement and UpdateUI(false) run in the same order as before. Nothing else needs to change. A test is hard to write for this UI path. A manual check should confirm the locksmith run still finishes and the page refreshes.